The activity taxonomy can turn any code into a node, but it cannot say whether that code is a real catalogued activity. Unknown codes come back as synthetic nodes, so callers cannot tell a real activity from a made-up one. They also cannot tell a code that is only an alias (such as core or service), or check a code without alias and hyphen folding. The activity picker has no single agreed list either, so legacy codes that have been merged into another lane still show up. Callers need these checks to validate stored codes and keep the picker consistent.

Right now the taxonomy offers `All`, `Normalize` and `Resolve` as entry points. `Normalize` trims the code, lower-cases it and turns '-' into '_'. `Resolve` always hands back a node, and for an unknown code that node is synthetic. Both the `Nodes` and `Aliases` dictionaries exist, but nothing public answers "is this catalogued?". Callers would have to reach into those dictionaries or compare a resolved node against its input, and each would do it slightly differently.

I'll add a lookup that runs the same path as `Resolve`: normalize, then follow one alias step, then look in `Nodes`. It differs in one way: it returns false with a null node instead of making one up. The boolean "is official" check can just wrap it. Blank input normalizes to an empty string, so I guard on length before the dictionary lookup rather than trusting the lookup to miss.

Some callers want a literal match instead, with no alias and no '-' to '_' folding. For them I'll trim and look straight in `Nodes`. That only ignores case if `Nodes` was built with a case-insensitive comparer, which is probably true but needs a look.

An alias-only code needs its own check: it is in `Aliases` but not in `Nodes`. That way a key that is both an alias and a node still counts as a real choice.

For the picker, I'll filter `Nodes.Values` through `ActivityNominalMerge.IsLegacyMergedCode` and cache the result lazily, because the catalogue is static. I'll also expose its count. "Catalogue order" depends on the enumeration order of `Nodes`, so I should confirm that matches the order in which the catalogue is declared. The "supported picker code" check resolves the code the official way and then compares the result against the picker list ignoring case. An alias that points at a merged legacy code is therefore rejected.

Tests should cover:
- blank and whitespace input returning false with a null node;
- an unknown code being not official even though `Resolve` still returns something for it;
- a hyphenated code and an alias resolving to the right node;
- the exact lookup refusing both hyphenated codes and alias codes;
- the alias-only check on core and service;
- no legacy merged code appearing in the picker list;
- the picker count equalling the length of the list.